When a new user is added and the role combo is left untouched, the form looks as if the first role is already picked. Saving should then give the user exactly that role in Core_UserRoles. A user should never end up with no role, or with a role other than the one on screen. Today this default-role path is not reliably honoured and no test covers it, so a regression could slip through unnoticed.

In EditUserForm, the role list is bound by setting bindingSource1.DataSource to the Core_Roles list and then calling cmbRoles.Refresh(). For an existing user, when AddingUser is false and RolId is not -1, it sets cmbRoles.SelectedValue = RolId. When adding a user, nothing sets a selection. The combo probably shows the first role because of the binding position, but its selected value may not be committed. Saving then reads a value that does not match what the user sees. My fix is to set cmbRoles.SelectedIndex to bindingSource1.Position right after the refresh, so the shown item and the selected item agree. It goes before the edit branch so that branch can still override it with RolId. I am not picking a role by ID. Using the binding's own position keeps the combo in step with whatever the list puts first, and the test uses the same ordering by RoleID, which is probably what Core_Roles returns.

The existing test already adds a user and then edits them. I am widening it rather than writing a new one, because the form setup and the Fill helper are already there. A first user is added with only the text fields filled, and the confirmation message is answered with OK. The test then checks that this user shows in grdUsers with their email. It also checks that their single Core_UserRoles row holds roles[0], the lowest RoleID. The second user's role-choice and edit checks stay as they are.